The LandXML updater mishandles some files. When a self-closing element's header is replaced, the output loses its closing tag and becomes malformed. A comment, CDATA section or other pass-through node can also make the node after it drop out of the output. Edits must leave every other node intact.

For ReplaceHeader, the updater writes the new header through WriteHeader. It deliberately leaves the element open and relies on the original's end tag to close it later. A self-closing original such as the stub Alignment has no end tag, so the new header is never closed and the document nesting breaks. The smallest fix is to check _reader.IsEmptyElement right there and call WriteEndElement when it is true. Rewriting the header logic isn't needed.

The default branch hands comments, CDATA, whitespace and the like to WriteNode. WriteNode already advances the reader to the next node, and the loop then reads again and skips that node. Other branches already use alreadyRead, so I set it to !_reader.EOF. That way the node after a comment gets processed, and a trailing comment after the root doesn't leave the loop expecting a pending node. The other updater has the same two bugs, with skipRead, so it needs the same fixes. The test should use a file with a comment before an edited point, CDATA, a renamed self-closing element and a comment after the root. It should expect identical output apart from the two edits.